When the local map screen has no target, its Unsubscribe method returns early. The subscriptions on the game client and the quest-added subscription flag are then never cleared. Unsubscribe should always release those, and skip only the target-specific handlers when no target exists.

At present Unsubscribe checks `_target == null` and returns at once. Its doc comment says so: the subscriptions and `_subscribedToQuestAddedEvent` are left as they are. That only makes sense if every subscription belongs to the target, and it does not. After the target handlers there is cleanup that goes through `GameClient.Instance`, and it runs only when `_target` is non-null. If the screen ever subscribes to client events and then loses or never gets a target, those handlers stay attached. The screen probably keeps reacting to events, or subscribes twice later, because the flag never resets.

I plan to narrow the null check so it guards only `_target.OnFinish` and `_target.OnRewarded`. The rest of the method, including its own null check on the controller, then always runs. The doc comment needs updating to match. A test should call Unsubscribe with a null target and check that the client subscriptions are removed and the quest-added flag is cleared.